The menu item fields and click handlers on the main form have names that no longer match what they do. The "Feladatok" menu is still called szerkesztéaToolStripMenuItem, and the "Járművek" submenu is called munkagépekToolStripMenuItem. Its "Járművek listázása..." and "Új jármű felvétele..." items are named személyautókKezelése and munkagépekKezelése. The vehicle-listing handler is still toolStripDropDownButton1_Click. This makes the form hard to read and maintain. Please rename these to match their captions and purpose. Menu text, layout and behaviour must stay exactly the same.

The designer code builds a "Feladatok" top-level menu whose field is szerkesztéaToolStripMenuItem. That name looks like a misspelled leftover from a generic "Szerkesztés" menu. Under it is a "Járművek" submenu stored in munkagépekToolStripMenuItem. Its first two children, captioned "Járművek listázása..." and "Új jármű felvétele...", live in fields named személyautókKezeléseToolStripMenuItem and munkagépekKezeléseToolStripMenuItem. The handler that fills adatLista from kapcsolat.listJarmuvek() and sets jarmuListaVan is named toolStripDropDownButton1_Click. Three things are wired to it: the menu item, the toolbar split button toolStripSplitButton2's ButtonClick, and járművekListázásaToolStripMenuItem1. None of these names say what the thing is. Someone looking for the "list vehicles" code cannot find it by name.

The fix is a pure rename. The top menu becomes feladatokToolStripMenuItem, the submenu becomes járművekToolStripMenuItem, and the two children become járművekListázásaToolStripMenuItem and újJárműFelvételeToolStripMenuItem. These follow the naming the designer already uses elsewhere, such as járművekTörléseToolStripMenuItem and járművekListázásaToolStripMenuItem1. The new-vehicle item already uses újJárműFelvételeToolStripMenuItem_Click, so only its field name changes. The listing handler becomes járművekListázásaToolStripMenuItem_Click. The empty click handlers for the top menu and the submenu become feladatokToolStripMenuItem_Click and járművekToolStripMenuItem_Click.

I could delete those two empty handlers and their subscriptions instead of renaming them. That is a behaviour-adjacent cleanup, though, and I want this step to be strictly mechanical. The one shared handler stays shared: the split button, the toolbar dropdown item and the menu item all keep pointing at the same method after renaming. Splitting them would add nothing.

Everything that mentions these names has to change together, or the form won't compile:
- the field declarations at the bottom of the designer file
- the constructions in InitializeComponent
- the Items.AddRange array for menuStrip1 and the DropDownItems.AddRange array for the Feladatok menu
- the Name property strings
- the event subscriptions
- the method names in the form's code file

The Name strings change too, so they agree with the field names. That should be harmless unless some other code looks items up by Name string. I'll search the project for the old strings to be sure. Any resx entries keyed by the old field names also need a look. Text captions and Size values stay untouched, so nothing visible moves.

The new járművekListázásaToolStripMenuItem sits next to the existing járművekListázásaToolStripMenuItem1. That is the toolbar dropdown entry, not a duplicate. The handler name is derived from the menu item without the suffix, so it doesn't clash. The ú, á and ű characters are legal in C# identifiers, and the project already uses accented names throughout, so this introduces nothing new.

To verify, I build first, since a missed reference will fail compilation. Then I check at runtime:
- "Feladatok → Járművek → Járművek listázása..." fills the grid with vehicles and sets the vehicle-list state.
- The toolbar split button's main click and its "Járművek listázása" entry do the same.
- "Új jármű felvétele..." still opens the new-vehicle flow.
- The menu bar order stays Munkamenet, Feladatok, Statisztikák, Jelentések, Súgó, with unchanged captions.

Opening the form in the designer once also confirms it still loads with the renamed components.